The main form's tests do not yet cover four things users rely on. The report button should open the finished report in the desktop's default browser. The Options dialog should write its changes back to the stored settings. A proxy password the user chooses to encrypt should be saved encrypted for their own certificate. A configuration update offered by the update server should be installable and then run the update profile. These paths touch the browser, the certificate store, the config file and the network, so they can break without anyone noticing. Each needs an end-to-end test through the real form.

The form tests drive the real main form, and a dialog helper answers modal dialogs as they appear. When the helper's timer spots a form with a registered handler, it marks the form as seen and calls the handler right there, inside the tick. That is fine for a single dialog. The proxy scenario is different: the Options handler clicks the web proxy button, which opens the proxy credentials dialog modally. That nested modal loop needs the same timer to fire so the second handler can run. The timer is still stuck in the tick that is running the first handler, so the test would hang. The fix is to post the handler with form.BeginInvoke instead of calling it directly. The tick returns, the handler runs afterwards on the UI thread, and the nested dialog's loop can pick up the timer again. A comment should say why, because the direct call looks simpler.

For the browser test I do not want to launch a real browser. The form probably finds the default browser by asking xdg-settings and reading the matching desktop file. So I put a temp bin folder first on PATH. In it goes an xdg-settings script that prints testbrowser.desktop, and a testbrowser script that writes its first argument to a file. Both get chmod +x. The desktop file with an Exec line goes under XDG_DATA_HOME/applications, once the form is running. I validate, click the report button, and wait up to 20 for the file to have content. The test then checks that it holds exactly Presenter.ReportPath and that no messages were shown. PATH must be restored in a finally, or later tests will inherit the fake scripts.

The Options test sets the initial sequence to "0042" and turns on offline validation. It then checks InitialSequenceNumber, IsOfflineValidation and the offline_validation app setting. With an unactivated licence the timestamp-subfolder checkbox is disabled and IsCreateDateTimeFolder stays true, so I pin that observable behaviour too.

The proxy test needs a real certificate with a private key in the current user's My store. I generate one with openssl and export it to PKCS#12 with 3DES and SHA1, which probably loads most reliably here. I add it to the store and remove it in a finally. I seed ProxyPassword with the "/!!!/" marker plus the thumbprint, so the form knows which certificate to use. The test fills in the proxy URL, user and password, checks encrypt, and then asserts several things. The saved value must end with the marker and thumbprint. The part before the marker, base64-decoded, must decrypt with EnvelopedCms to "secret". ProxyAssembly.MyProxy must have taken the URL and turned bypass off. The proxy_password entry in the exe configuration must match what was saved.

For the update test I reserve a free loopback port with a TcpListener, stop it, and serve /updates/ from an HttpListener on that port. The server captures the query string and answers with a configuration update that is not exchangeable. The update profile is written to Profiles/Profile_ConfigurationUpdate.xml under ConfigPath. The dialog handler records whether the configuration label is visible and the software button is hidden, then clicks the configuration update button. The test waits until validation is over and two messages have appeared. It checks the license_type= and target_version=auto query parameters, and that the second message is "The configuration has been updated. Please restart the program.". It also checks that the user's chosen Profile is left unchanged. update_server_url is reset and the server closed in a finally.

There is a race between the port probe and binding the HttpListener, but it is short enough on loopback. The handler now running one dispatch later should not affect the existing dialog tests, since the _seen set still stops repeat handling. It is still worth rerunning them to be sure.